Callers across the project reach shared singletons through the generic base type, as in MonoSingletonBase<ADInterface>.Instance or SingletonBase<GameData>.Instance. This is verbose and ties every call site to whichever base class each manager happens to inherit from. Call sites, tests included, should reach these managers as ADInterface.Instance, GameData.Instance, AdvertisementControl.Instance, EquipmentMgr.Instance and so on. Behaviour must not change: the same ads show, the same tracking points fire, and the same game state is touched.

In LastFlyPanel, ShowPanel pauses the game and sends ADPointType.LastFlyStart through MonoSingletonBase<ADInterface>.Instance. HidePanel sends LastFlyEnd the same way. The ad button goes through MonoSingletonBase<AdvertisementControl>.Instance.ShowAdvertisement with AdvertiseFinish as the callback. The revive path clears IsDead through SingletonBase<GameData> and starts equipment through MonoSingletonBase<EquipmentMgr>. Each call site spells out the base class, so the code has to know whether a type is a MonoBehaviour singleton or a plain one. That is noise and makes the base classes hard to change.

I want every call to read Type.Instance. I need to make sure ADInterface, AdvertisementControl, EquipmentMgr, GameData, PlayerData and the other managers really expose a static Instance that resolves to the same object the generic base returns. That probably works through inheritance of the base's static Instance, but it needs a look. If a class declares its own Instance that does something different, the short form would change behaviour. I'm keeping this a purely mechanical rename at call sites rather than adding wrappers, so that lazy creation and ordering stay as they are.

The same rewrite runs through GameEndingScorePanel, MaininterfacePanel and the BridgeTests. It has to be complete, or the project ends up mixing both forms. Tests should pin down that ADInterface.Instance, after the old object is destroyed, comes back as a fresh "ADInterface" object. They should also check that AdvertisementControl.Instance.ShowAdvertisement for adLastFly still reports false once and leaves the adLastFly ad count at 0. Finally, PlayerData.Instance must still see the granted keys and energy.